In the save routines, each existence check is first stored in a throwaway boolean, _Exist, and then turned into a string called _DMode. The name does not say what the mode is for, and the extra local only adds noise. Every save routine should name this value clearly and derive it directly, keeping the same NEW/EDIT behaviour everywhere.

Right now each save method sets _DBLayer.SQL_Table to _Key.TableName, calls Check_RecordExist into a local _Exist, and maps that to "EDIT" or "NEW" in _DMode. The try block then branches on _DMode == "NEW" to create a row with NewRow and fill it through Save_TableRow. _Exist is read only once. _DMode is a vague name for something that really decides between adding a row and editing one. I plan to fold the check straight into the conditional and call the result _EditMode. I am keeping the string form instead of branching on a bool, because the comparisons against "NEW" stay as they are and the change stays a pure rename with a minimal risk of behaviour change.

Order matters. SQL_Table has to be assigned before Check_RecordExist runs, since the check and the table lookups both read it. The call must also stay outside the try, as it is now. The same pattern appears in sibling classes, and I want them to stay consistent, so they get the same rename. I should also search for any remaining uses of _DMode or _Exist further down these methods, which probably need renaming too. A test should pin down both paths. When the key is missing, saving adds a new row. When the key exists, saving edits the existing row.